The notification-processing routine is hard to read because two local variables are misnamed. The per-stage row total is called `numDone`, so it reads like a count of processed rows. In reality it is the number of rows a stage fetched, and it is used as the denominator for in-stage progress. In the form-status check, the value read from `intaakstatus.klaar` is called `valid`, which hides that `2` is a `klaar` code. I want both names to say what the values are, so the progress maths and the status check can be reviewed without tracing them back. Behaviour must not change.

The notification routine runs as a series of stages: new tasks, task updates, report decisions, decisions, case decisions, missing forms, messages, decision files, case endings, restarts, end objects and form handling status. Each stage fills `data` from a view, stores `data.Count` in `numDone`, resets `count`, and reports progress as `pCount + Convert.ToInt32((count * 1d / numDone) * 100 / pTotalItems)` after each row. So `numDone` never counts finished work. It is the size of the current stage, and it is overwritten at the start of every stage, while `count` is what actually tracks finished rows. The name suggests the reverse, and someone reading the formula could easily take it for done over done.

The cause is just naming. The value means "rows fetched for this stage", so I'll call it `stageRows`. That keeps it separate from `count`. It also keeps it separate from `numFailed` in the behandelstatus stage, where progress is `(numFailed + count) / numDone`. Once renamed, that line reads as processed-plus-failed over the stage total, which is exactly what the comment above it says. I thought about declaring a fresh local inside each stage block instead of reusing one method-level variable. That would be a structural change across a dozen try blocks, though, and it goes beyond a readability fix. One variable declared next to `count` and reassigned per stage matches how `count` already works.

The second name is in the form-status update. `valid` holds `select klaar from intaakstatus where cid = {statusid}`, and the condition checks `valid == 2 || halfKlaar.Contains(statusid)`. Next to `halfKlaar`, which is built from the `klaar = 2` statuses, calling the column value `klaar` makes the pairing obvious and matches the comment that already talks about klaar. "valid" suggests a boolean check, but this is a status code.

Every use has to change together. That means the declaration, each of the per-stage assignments including the null-tolerant `data?.Count ?? 0` in the first stage, and each progress call. This includes the "missing" stage, whose formula is grouped as `(count * 1d / numDone) * (100 / pTotalItems)`. I'm keeping that grouping exactly as it is, because this work is a rename only. For the status check, both the declaration and the condition change. Since these are locals, nothing outside the method can refer to them. I'll still build to make sure no use is left under the old name.

On edge cases: renaming does not touch the arithmetic, so every progress value stays as it was. A stage with zero rows never enters its loop, so the division by `stageRows` is not reached, which is the same situation as before. The comment in the first stage's loop still describes the calculation correctly. With 3 of 6 rows done and `pTotalItems` at 12, the stage adds 4 to `pCount`. The status branch still runs only when `klaar` is not 2 and the status is not in the half-finished list.

A test should pin down that behaviour is unchanged. For a stage with a known row count, it should capture the `InformProgress` values and check the in-stage steps, for example the 3-of-6, 12-item case giving `pCount + 4`. For the status update, it should check that an action whose status has `klaar = 2`, or whose status is listed in the joined `specificatie` values, leaves the form status alone, while any other status takes the update branch. Any existing tests around this routine should pass without modification.